Collecting quotes for the Saxo account can fail as a whole when one mapped instrument has no currency. That instrument gets treated as foreign, and the per-currency conversion lookup cannot take a missing currency. Such an instrument should be priced in the account currency, get no conversion rate, and leave the other quotes alone. Quote requests should also stop when the batch they belong to is cancelled. The rate on each quote should say plainly that it converts the instrument currency into the account currency. The Saxo read calls should also match the updated request-helper signatures.

In CollectRequiredQuotes, the set of currencies that need a conversion pair comes from comparing each instrument's Currency with selected.Currency. If an instrument's Currency is null, that comparison is true, so the instrument counts as foreign. GroupBy accepts a null key, but the next step does not. The conversions map is built with ToDictionary keyed on i.Currency, and a null key makes ToDictionary throw. That happens outside any Guarded wrapper, so the whole batch fails instead of just that one instrument. Even if the map were built, conversions.TryGetValue(i.Currency, …) inside each quote task would throw on a null key too.

I will treat a missing currency as the account currency. The filter becomes (i.Currency ?? selected.Currency) != selected.Currency, so a null-currency instrument never reaches the conversions map and no Conversion call is made for it. In the quote task, I will check i.Currency is not null before the TryGetValue, and the rate is null when there is no pair. An instrument that really is in the account currency already gets a null rate this way, so a null-currency instrument behaves the same.

The quote tasks currently pass the outer token, while the conversion tasks already use batch.Token. That means cancelling the batch, for example when one guarded task fails or a limit is reached, does not stop quote requests that are still in flight. I will switch the quote call to batch.Token so both kinds of task share one cancellation scope. I am also changing the call to Quote(i, batch.Token), which passes the instrument itself rather than Instrument(i) plus a separate currency. The Quote signature has to be updated to match, and that still needs a look where it is defined. Inside Quote the currency can be read from the instrument, so no caller can pass a currency that disagrees with it.

The quote record's field changes from ConversionRate to CurrencyToAccountRate. The old name did not say which way the rate goes. The new one says it converts the instrument currency into the account currency. The BrokerQuote definition and every consumer of the old name have to change with it, and I need to check those for any place that reads the rate the other way round.

Separately, every Saxo read in this file passes doNotCache: false explicitly to Json and Collection. That covers the position basis read, the client netting-profile read, and the closed-position and open-position history reads. The new connect code in the partial class calls these helpers without that argument. So the parameter is probably being dropped or given a default elsewhere, and I will remove the explicit argument here so the calls still compile and keep the default behaviour. I still need to confirm in the helper definitions that the default matches what these calls asked for, so that no read starts being cached or stops being cached.

Tests should pin down three things. First, a batch containing an instrument with a null currency plus one in a foreign currency completes: the null-currency quote has a null CurrencyToAccountRate, the foreign one carries its pair rate, and Conversion is invoked only for the real foreign currency. Second, cancelling the batch token stops pending quote requests. Third, instruments in the same foreign currency share one conversion result.